The profile screen shows the user's name and message but not their arena grade, so players can't see their rank from their own profile. The profile should display the current grade (a new player should read "Bronze"), and the profile test should check it.

Right now the profile test opens the profile from the menu, waits until `_userNameLbl` reads "Player" and `_userMessage` reads "Nice to meet you!", and then goes through the name-change flow. The profile view has no grade label, so the arena grade is missing from that screen. I need to put a `_gradeLbl` label on the profile and fill it from the user's arena data when the profile loads. That way it is ready by the time the name and message have arrived. How the grade gets loaded probably still needs a look in the profile presenter and the arena model.

For the test, I'm adding one equality check that the label reads "Bronze", placed right after the wait for name and message. I'm not giving it its own RunUntil. I'm assuming the grade fills in at the same moment as the other fields. If it turns out to load separately, that assertion will flake, and I'd fold it into the wait condition instead. I'm also updating the comment above the test so it mentions the grade.